On the Intelbras key-fob screen, pressing Excluir warns the user that the fob cannot be deleted, only blocked, and that it will be blocked automatically. In practice the fob record is removed outright. The fob should stay on record with status "I" (blocked), as the screen says and as the remote-control screen already does. That keeps the user's list and history consistent with what they were told.

Today `ExcluirChaveiro` calls `PRT_Int_ChaveiroDAO().Excluir` on `View.Chaveiro`, passing the connected user name and the "CADASTRO CHAVEIRO INTELBRAS" audit label. It then reloads the list for that client and user and clears the selection. So the row disappears, which contradicts the message the screen shows. I'll keep the method name and return contract so the form wiring doesn't change. Instead of deleting, I take the current fob, set `Status` to "I", and save it through `GravarOuAtualizar` with the same user and label arguments, then assign the result back to `View.Chaveiro`. The list refresh reads `CodigoCliente` and `CodigoUsuario` from the view, so the saved object needs to be in place before that call. Only after the refresh do I clear the selection. The class summary and method doc both need updating to say "blocks" rather than "deletes".

The test should drive the form end to end. Save fob 1234 and check it is status "A". Select its row and click Excluir, then assert the message ends with "Será bloqueado automatico". After that, exactly one fob should remain, still ID 1234, now with status "I". Cleanup has to delete the fobs and relations directly through the DAOs.